When a color-printer layout's default printer is missing and no usable printer driver is installed, the preview does not recover. In the background preview worker, hitting this case exits the processing loop, so the preview thread ends and no later preview requests are processed until the screen is reopened. In the synchronous path, the method returns false without refreshing the print status, so the UI can keep showing a stale "printable" state. The wanted outcome is that a missing driver fails only the current job, the print status is updated to not-printable, and later previews still work.

Two places check the same condition. The device type is ColorPrinter, `Printers.PrinterInfo` for the default printer returns null, and then `HasEnablePrinterDriver` is asked about the configured `DriverName`. In the preview worker, which runs inside a `while(true)` loop, a failed driver check does `break`. The existing comment says what that means: the `finally` still posts completion to the UI thread and clears the argument, but then DoWork returns and the preview thread is gone. Every later request is dropped. The intent was clearly to abandon this one job, not the whole service.

Changing `break` to `continue` fits that intent. In C#, `continue` inside a try with a finally still runs the finally, so the UI completion post and the argument clearing happen exactly as before. Then the loop goes back to wait for the next request. I'll rewrite the comment to match, because the old one would now be wrong. I prefer this to restructuring the loop or adding a flag. It keeps the behaviour local and relies on the cleanup already in the finally. One thing to check: the top of the loop must actually block for a new request and not spin on the cleared argument. I should confirm that.

In the synchronous path, returning false alone skips the print-status refresh that the successful route probably does later. Calling `UpdatePrintStatus(false)` before returning keeps the status indicator consistent with the failure. Nothing else needs to change.

A test should cover three things:
- A color-printer file with a missing default printer and an unavailable driver: the completion still reaches the UI.
- A second preview request after that failure is still processed.
- The synchronous call returns false and leaves the print status set to not printable.